The reminders window still uses the old names for the shared enumerations: field types, delete filters, and query type and selection. Other forms have already moved to the consolidated names, so this form no longer matches and probably fails to build against the current enum definitions. Please bring it in line. Nothing the user sees should change. The "separate tasks and appointments" preference must still be stored and read per user as a yes/no value. The counts and lists must still cover only active records. The lists must still open as plain lists without a search step.

The reminders form does three kinds of work that touch the shared enums. First, it reads and writes the per-user option "Erinnerungen"/"AufgabenTermineTrennen" through getGlobalUserOption and setGlobalUserOption, passing dbFeldTyp.bool. Second, it counts reminders with getCount, passing deleteAuswahl.sichtbare. In separated mode this covers the appointment definition "-674684324" and the task definition "-674684326". In combined mode it covers "-58". Third, when a table does not exist yet, it builds it through newAbfrage with abfrageTyp.liste, abfrageAuswahl.leerSuche and again deleteAuswahl.sichtbare. When the counts are zero the window closes and exits before any list is built.

The other forms that change alongside this one show the direction. Boolean options move from dbBoolean to typJaNein, and text moves from dbText to typText. Delete filters such as Aktiv and nichtGeloeschte become nurAktive. Query types such as standard, record and Maske become Selektion, and selektionUndErsetzung becomes Ersetzung. Selections such as tabelle and formularListe become NurListe, and normal and WhereClause become Alle. The old members this form uses are probably gone or about to go, so the form has to follow the same mapping. Otherwise it stops compiling.

I map each old name to the new member with the same meaning, not just to the one that looks similar. The boolean option becomes dbFeldTyp.typJaNein. "Visible" records, meaning the ones not flagged as deleted, become deleteAuswahl.nurAktive, which is what the other forms use for their active-only filters. For the query, I have to decide between Selektion/NurListe and Selektion/Alle. The old leerSuche suggests a list opened without a search mask, and other list-only callers now use NurListe with Selektion. So I use abfrageTyp.Selektion with abfrageAuswahl.NurListe for all three newAbfrage calls, both the separated pair and the combined one. I leave the rest of each call alone: the selection string from getSelektionErinnerungen, the Nothing argument, and the newTabelle flags.

There are two places where a rename could quietly change behaviour. One is the stored option. If the field type changes how a value is written or parsed, older settings saved under bool might read back differently. I need to confirm that typJaNein stores and converts the same way, because nzBool only protects against null and not against a format change. The other is the delete filter. If nurAktive excludes something that sichtbare kept, or the reverse, the counts would shift. The window would then close too early or stay open with empty tabs. I still need to check both enum definitions to confirm they are equivalent.

Beyond this form, any remaining references to the retired member names elsewhere in the project have to move the same way. The favourites, attachment selection, record selection and query forms already do. I will search for leftover uses of bool, sichtbare, liste and leerSuche on these enums before I consider the migration done.

A test should cover four things. It should write the separation option and read it back as the same boolean, including a value saved before the rename. It should check that getCount returns the same numbers for appointments, tasks and the combined definition with a mix of deleted and active reminders. It should check that the window closes when both separated counts are zero and when the combined count is zero. Finally, it should confirm that the lists open directly as lists containing only active entries.